The BLL query methods for the QryDangKyThua typed view all build a RelationPredicateBucket. Each one then casts it explicitly to IRelationPredicateBucket before passing it to the adapter's FetchTypedView. The cast adds nothing, because the bucket already satisfies that interface. It clutters every fetch call and hides the plain intent of the code. The same pattern shows up across sibling BLL classes, some with a redundant DataTable cast instead. I want these calls cleaned up so the argument is passed as-is. Fetch behaviour, filters, top count and sorting must stay exactly the same.

Each of these methods does the same thing. It creates an adapter and builds a RelationPredicateBucket named bucket. It adds two CompareValue predicates, one on a specific QryDangKyThuaFieldIndex field (NguoiSuaId, NgayChinhSua, MaDon, TenDot, TuNgay, DenNgay, DotDangKyId, DongSuDung) and one on TrangThai against bStatus. It then calls FetchTypedView with the fields info, the entity, the bucket, iTop, sorter and true. The only oddity is the upcast of bucket to IRelationPredicateBucket at the call site. The variable is declared as the concrete RelationPredicateBucket, so the conversion is implicit anyway, and the cast is noise.

The cause is just repeated boilerplate. These methods look stamped out from one template, and the cast came along in every copy. It probably also spread to the sibling classes for QryNguoiGiayChungNhan and QryDangKyRung. In the QryNhaGiayChungNhan class the same kind of redundancy appears as a (DataTable) cast on the typed view, which already derives from DataTable.

I'll remove the cast and pass bucket directly. One alternative is to declare bucket as IRelationPredicateBucket. That would break the bucket.PredicateExpression access only if the interface lacked it, and changing declarations is a wider edit than removing a cast. Another option is to pull the shared fetch into a helper. That is a real refactor with its own risk, so I'm leaving it out of this cleanup. Dropping the cast keeps each method's shape unchanged and makes the call read the way it behaves.

The edge case to think about is overload resolution. If FetchTypedView had several overloads where a RelationPredicateBucket argument could bind ambiguously, or bind to a different overload than the interface-typed argument did, removing the cast would change which method runs. I need to check the adapter's FetchTypedView overloads. The concrete argument type should still pick the same IRelationPredicateBucket overload. If another overload took a base type like IPredicate, the interface parameter is still the better conversion, but I want to confirm that rather than assume it. The same applies to dropping (DataTable) on typed views. I should confirm no overload takes the typed view's more specific type, because that would now be chosen instead.

Beyond this file, the same edit belongs in the QryNguoiGiayChungNhan, QryDangKyRung and QryNhaGiayChungNhan BLL classes, and in any other generated-style BLL class with the same casts. A search for "(IRelationPredicateBucket)" and "(DataTable)" passed into FetchTypedView should find them. Other files still need a look for whether their parameter names differ (bucket, filter, ds, typedView). The edit is identical whatever the names are.

No runtime behaviour should change, so the main check is that the solution compiles without new warnings or ambiguity errors. A useful regression test would call one or two of these methods against a known dataset, for example fetching by MaDon with a given bStatus. It would assert that the row set, the iTop limit and the sort order match what the cast version returned. That test pins down that the same overload is still used and that both predicates still apply.